The recoil code in this file is harder to follow than it needs to be because of two names. The local that holds the per-shot jitter amplitude is called `sessionRange`, which suggests something that lasts across a session, when it is recomputed on every shot from Randomization and the dynamic scale. The per-frame recovery step also copies `_recoveryRate` into a throwaway local before using it once. I want both cleaned up so the recoil math reads plainly, with no change at all to how recoil or recovery feels in game.

In the shot path, after `kickDegrees` is computed, a local named `sessionRange` holds the jitter amplitude. It is Randomization times a lerp 80% of the way from 1 to `dynamicScale`, clamped to 0–5, and it is zero when there is no kick. That value is used three times. It jitters the vertical spike before the 0.15–6.5° clamp. It is the yaw jitter added to `_rotationKick.y`, clamped to ±8. It is the roll jitter, scaled by 0.4 plus Shake and clamped to ±6. Nothing about it belongs to a session. It lives only inside this block and is recalculated per shot, and the comment above it already calls it "the jitter range". So I'm renaming it `jitterRange` to match the comment and what it does.

In the update step, `float recovery = _recoveryRate;` is read exactly once, in the exponential-decay lerp of `_rotationKick` toward zero. The local adds nothing: it isn't modified, it isn't reused, and it doesn't cache anything expensive. Inlining `_recoveryRate` into the `Mathf.Exp(-... * dt)` term removes the indirection and keeps the comment about 1 − e^(−Recovery·dt) right next to the field it describes.

I considered going further. I could pull the repeated `UnityEngine.Random.Range(-range, range)` into a helper, or move the jitter computation into its own method. Either would change the order of random draws or the structure more than this calls for. The goal is only readability, and a pure rename plus inlining a single-use local can't change behaviour. Every clamp, constant and call order stays exactly as it is, including the `kickDegrees > 0f` guards, so the sequence of `Random.Range` calls is the same.

The edge cases stay unchanged. When `kickDegrees` is zero, the range is still zero, so yaw and roll get `Random.Range(0,0)` and vertical gets no spike. The recovery decay reads `_recoveryRate` at the same point in the frame as before. If another thread or callback could change `_recoveryRate` mid-frame, reading it directly rather than through a copy would matter. But the copy was taken on the statement immediately before, so there is no practical difference. I should still check that nothing else in the file refers to a `sessionRange` or a `recovery` local that I might be shadowing or breaking. Both are method-local, so probably nothing does.

A test does not need new assertions, only confirmation of equivalence. With a seeded `UnityEngine.Random` and fixed settings, the `_rotationKick` after a shot and after a recovery step with a given dt should be bit-identical to the current results. It should also cover a zero-kick shot, where the vertical stays untouched and the yaw and roll jitter are zero.